The dock panels in DiagramRibbonForm have no explicit width, so when the form opens, DockPanelA and DockPanelD (left) and DockPanelE and DockPanelF (right) come up at whatever default size the docking manager picks. The side panels should open at sensible, predictable widths, so that their contents can be read and the diagram area in the middle keeps enough room.

Right now the designer code for each of the four dock panels sets Controls, Dock, Name and Text, but never Size. So the initial extent of each panel comes from DevExpress defaults rather than from anything this form says. DockPanelA and DockPanelD dock Left, DockPanelE and DockPanelF dock Right, and each hosts a container (ContainerA through ContainerD). Without a stated size, the panels probably open too narrow or too wide for what they show. Setting Size in InitializeComponent is how the designer itself records this, so I'll do it there and not add resizing logic elsewhere. I'll give DockPanelA 180 wide, DockPanelD 240 (it probably holds the wider content), and both right panels 150. All four get a height of 600.

For a panel docked left or right, only the width really counts. The height follows the dock area, so the 600 is mostly a placeholder. If the docking manager restores a saved layout, that layout probably overrides these sizes. That needs a look before I assume the change shows at run time. A check should open the form with a fresh layout and confirm each side panel starts at its stated width. It should also confirm the widths together still leave usable space for the central diagram at the form's usual size.